The DialogWindowMode enum is being renamed from View/Edit/Create to ViewMode/EditMode/NewMode. This dialog still compares against the old name for view mode, so it no longer builds. It needs to follow the new names and keep the same behaviour.

Right now this dialog locks the item name box and the two environmental fee fields, _envFeePercent and _envFeeSumma. It sets them read-only and keeps them enabled only when _mode equals DialogWindowMode.View. Across the UI the enum members are being renamed: View becomes ViewMode, Edit becomes EditMode, Create becomes NewMode. Several other dialogs, such as the barcode, min/max order and payment windows, are being updated the same way.

The fix here is only to reference ViewMode in the three comparisons, keeping the same equality check. I'm not adding an alias for the old name or otherwise changing the logic, because the whole codebase is moving to the new names. Other uses of the old member names in files I haven't touched probably still need a look. There is no runtime change to test here beyond the project compiling. If anything, a check could confirm that in view mode the locked fields stay enabled and read-only, and in other modes they become disabled.